Several methods in the chart code copy a field or a constant into a local variable and then use or return that local straight away. This clutter makes simple logic harder to read. Please tidy these spots so the values are used directly. Behaviour must not change.

The scale conversion copies mPlotIntervalInSec into lTime just to divide 60 by it. A method that ends with a fixed success value puts 1 in lReturn before returning it. GetParameterList puts mParameterList in lParamList and returns that. None of these locals does any work. The int copy is still an int, so 60 / mPlotIntervalInSec stays integer division, and the existing comment about 7-second intervals and intervals above 60 giving 0 still holds. The comment also says the interval must be above zero here; I leave that requirement as it is and only remove the indirection. GetParameterList still hands back the live list rather than a copy, which its comment already documents, so callers see no difference.

I won't add new helpers or change rounding, because the aim is readability only. Other files get similar cleanup separately. A test should pin the scale result for intervals such as 7 and above 60, and check that GetParameterList returns the same instance as the chart's list.